In GPS_DisplayParent, the field that holds the diagnostics service is called `wb`. That name says nothing about what the field is, so anyone reading the Dispose and error-handling paths has to look up its declaration to see that failures go to diagnostics. Please give the field a descriptive name that follows the class's private-field conventions. Behaviour must stay exactly the same, including how exceptions are reported and the fact that Dispose never throws.

The class keeps a readonly reference to `Brimeto.Solvarix.IDiagnostics.IDiagnostics`. Both constructors fill it from `DependencyManager.Get`. It is used in two catch blocks: the one with the comment that failures are reported to diagnostics and not rethrown so Dispose never throws, and a later one. Both call `GNSSDiagnostics(ec, "")`. The name `wb` gives no hint that this is the diagnostics sink. The "never throws" comment in particular reads better when the call site says what it reports to.

I'll rename the field to `_diagnostics`, using the underscore prefix for private fields, and update every reference together. That means the two constructor assignments and the two `GNSSDiagnostics` calls. I'll keep the explicit `this.` qualifier because the surrounding code already uses it. I'm not changing the field's type, its readonly modifier, or the empty message argument. I'm also leaving the fully qualified interface name alone rather than adding a using directive. That keeps the change purely a rename.

The field is private, so nothing outside the class should be affected. A subclass can't see it, and reflection by name is the only way this could break. I'd still search the project for the string "wb" in any reflection or serialization code, just to be sure. No test should see any difference. Tests that dispose a GPS_DisplayParent with a throwing decouple step should still see the exception reported to diagnostics and nothing rethrown.